The form-query helpers (building query parameters from the search bar, attaching lists, binding the expanded tab) live on the shared control base class. I want them moved out so the base class stays small and any control can use them. Every screen must keep searching and binding exactly as it does today.

This salary strategy screen calls BindAttach, ToQueryParam and BindTab as inherited members. It uses them to attach the two bottom tab lists, to build the search condition from ".flat_bar" and "[qp]", and to bind the expanded tab for the selected strategy id. Once these helpers become extension methods on the control type, C# will not find them from an unqualified call. Each call site needs an explicit receiver, so I qualify them with this. I could keep thin forwarding wrappers on the base class instead, but that would keep the very members I am trying to move.

Behaviour must not change. The selectors, the query names and the use of DbPageBind stay as they are. OnBindTab is still passed to BindTab as a delegate, together with strategyId and tr. Every other control that calls these helpers needs the same change, and the Q().ToQueryParam caller should be made consistent with the rest. A test should check two things: a search still sends the same condition, and selecting a row binds only the expanded tab with that row's id.